Several local variable names in the turret script are misspelled or misleading: "distnaceToEnemy", "rotaion", "m_isdead", and an array called `transform` that hides the component's own `transform` property inside its method. The music-picking code in SoundManager has a similar typo, "selceltClip". These make the code harder to read and search, and the shadowed name is a trap for the next edit. The names should be corrected without changing any gameplay behaviour.

Right now the method that records `startFireRate` and `startDamageOverTime` collects every child Transform, including inactive ones, into a local array named `transform`, then looks for the one named "head". That local hides MonoBehaviour's `transform` for the rest of the method. It works today only because the loop uses it purely as an array. But anyone who later writes `transform.position` in that method gets a compile error or a confusing read. Renaming it to `children` removes the shadowing. The targeting loop and the head-rotation code use typo'd locals (`distnaceToEnemy`, `rotaion`) and a member-style `m_isdead` prefix on what is really a local. I'm giving them plain names: `distanceToEnemy`, `rotation`, `isDead`. In SoundManager I'm renaming `selceltClip` to `selectedClip`. I'm doing this as a rename rather than restructuring the loops, because the logic is fine and mixing in behavioural edits would make the cleanup harder to review.

All of these are method-scoped locals, so no other file can reference them. I only need to update every use inside each method so nothing compiles against a stale name. Behaviour must stay identical. A check should confirm that the head is still found when it is inactive, and that the nearest enemy whose animator "die" integer is not above zero is still chosen. The head must still turn only on yaw, and the music clip index must still come from `Random.Range(0, clips.Length)`.